Printing a sale bill or quotation depends on a field-level row index being reset at the very end of the print handler. If a print run ends early, or that reset is skipped for any reason, the next print picks up partway through the grid and leaves out items. Every print job, MRP or non-MRP, should always print all grid rows starting from the first.

Right now both item loops, the MRP quotation one and the non-MRP one, start with an empty initializer and carry on from whatever the field i holds. The only thing that brings i back to the first row is the line at the end of the page handler that sets i = 0, Line = 1 and yPosition = 260. The comment there says why: without that reset, a reprint would start after the last row already printed. That ties correct output to the handler always reaching its last line. If anything returns or throws earlier, the next job silently drops rows.

I'll have each loop set i to 0 itself, so a loop cannot inherit a stale index. I'll keep the end-of-handler reset, because Line and yPosition still rely on it, and I'll rewrite its comment so it no longer claims the loops resume from i. One edge case still needs a look: whether a print spread over several pages expects i to carry over between page calls. Starting the loops from 0 would break that. A test should print twice in a row, and also after an interrupted print, and check that every row appears each time.